The sound bar code in the timeline view uses throwaway local names that hide what the values mean. The duration label is built from "ms" and "ms2", but both actually hold seconds, and the text string format is called "f2". A reader can misread units or intent. The names should describe what they hold, so the label code is easy to read and maintain. Nothing the user sees should change.

Today the sound node's constructor reads DurationInMS from SoundFileMetadata, divides DurationMS by 1000.0, casts the result to decimal and stores it in a variable called "ms". It then rounds that to one decimal place into "ms2" and formats the label as "Sound (path) Ns". The comment above already says seconds, so the names contradict both the comment and the math. That is how a future edit could multiply or divide by 1000 a second time. I rename them "seconds" and "roundedSeconds". In the draw routine, the cloned StringFormat "f2" becomes "format". It is still created from GenericDefault inside the using block, still has NoWrap added to its flags, and is still passed to DrawString. Another file in the same namespace renames DrawNode's parameter from "g1" to "graphics" in the same spirit.

This is a rename only. The arithmetic, the rounding, the format strings and the missing-file branch with its 2000.0 ms fallback stay exactly as they are, so no behaviour shifts. A plain rename is better than reworking the math into a helper, because the goal is clarity without risk. All these names are local variables or a parameter, so outside their scope only a call that passes DrawNode's parameter by name would need to change. A named argument call on DrawNode probably deserves a quick check. A test can pin the label text for a known duration, for example that 12345 ms still renders as 12.3 s.